Loading or saving settings for this panel throws when its settings buffer is shorter than 2000 bytes. The panel's blocks 1..92 supply only 1472 bytes. Reading settings into the fields and writing the fields back to bytes should both work with the shorter buffer, without an exception.

Right now the decode path allocates a 2000-byte work array. It copies exactly 2000 bytes out of dataPriborSett, and the existing comment already admits that a shorter input makes Array.Copy throw. The encode path, convertFieldInByte, has the same fixed 2000-byte copy from arrByteInPriborGen() into dataPriborSett. With the 1472 bytes this panel delivers, both copies overrun. I am not growing the caller's buffer or padding it elsewhere. Instead I clamp each copy with Math.Min against the shorter side. On decode, the tail of b stays zero, and arrPriborInByteGen still sees a 2000-byte array. On encode, only as many bytes as fit are written.

The later overlay at offset 592 and the checksum written into the last byte need a look. That byte is now the last byte of the shorter buffer, so the checksum has to be computed over that length. A test should round-trip a 1472-byte buffer through both directions without an exception, and should check that a full 2000-byte buffer behaves exactly as before.